When a player isn't signed in, the daily bonus never reaches the start-of-game flow. The local authorize reply carries no bonus offer, so no bonus window appears. The reward also comes from a local counter instead of from the day the window shows. Offline players should get today's bonus once a day, exactly as shown, with the same-day repeat suppressed.

Right now the authorize branch in LocalServer's request handler returns the cached player data from LocalDataManager under AI_KEY and nothing more. Offline, nothing puts a "da" entry into that reply. In the daily location, giveBonus works out the day one of two ways. Logged in, it reads "da"/"d" from the cached response. Offline, it uses the counter minus one, or day 1 when the counter is 0 or 1. So what the window offers and what gets paid come from two different sources. The fix is to let the local authorize prepare the offer. When app.Game.instance is null or not logged in, I call a new openBonus on SDailyLocation before answering. openBonus runs checkBonus, saves the user, and writes "da" only when nothing has been received today and the counter is above 0. giveBonus then always reads "da"/"d", so the reward matches the window.

I gate this on login state so a logged-in player's server-provided "da" is left untouched. Instance can be null early in startup, so the null check is needed. A test should start unsigned with "da" d=2 stored and press receive. It should expect gold to rise by 200, matching in the game user and in the local server user. A second start on the same day should show no window. Moving the receive date back by a day should bring the offer back.